Several variable names in the report code, and in a few other places, say the opposite of what the variables hold, or nothing useful at all. The amounts billed for unjustified absences are named as if they were justified ones, even though the invoice labels them "Injustif.". The counts of justified absences on the monthly summary have cryptic names. Elsewhere, a folder path is called a connection string and the unjustified-absence counters have unclear names. Please give these variables names that match their meaning, so the billing logic can be read and checked safely. Invoices and reports must stay exactly the same.

In the invoice part of the report code, the two amounts billed for unjustified absences are named amountJCAbsentJustifiee and amountDemiAbsentJustifiee. Each is the unit price for that kind of day, times 0.7, times nbreAIJC or nbreAIDemi. The names say "justifiée", but the template fills #COUNTAIJC# and #COUNTAIDEMI# with "Injustif. : " and the counts come from the AI (absence injustifiée) counters. Anyone checking why these absences are added to #GRANDTOTAL# is misled by the names. In the monthly summary, the rows carry two counters called motPfPnHbC and motPfPnHbD. They are bumped for each matching presence, split by IsJC into a full-day and a half-day bucket, and they go into the detail row right after nbreJC and nbreDemi. The names say nothing about what they count.

The fix is renaming only. The invoice amounts become amountJCAbsentInjustifiee and amountDemiAbsentInjustifiee. The two summary counters become nbreAbsJustJC and nbreAbsJustDemi, so they sit next to nbreJC, nbreDemi, nbreAIJC and nbreAIDemi. Before I commit to the "justified" name, I still need to check which presence type filters the loop that feeds them. The name has to match that filter, not my guess. I could instead leave the names alone and add comments. Comments would still clash with the code at each use, so renaming is the better fix.

Nothing about behaviour should move. The 0.7 factor, the > 0d tests that decide between filling and blanking the AI placeholders, the "visible" switch for #HIDDEN#, and the sum feeding #GRANDTOTAL# all stay as they are. The same holds for the row-emptiness check that ORs all six counters, and the year test that picks the longer row layout after 2022. In the detail arrays, the renamed counters must keep their exact positions. Those arrays are read by position, so any reordering would silently shift columns. Swapping the JC and Demi variants during a rename would also go unnoticed by the compiler, since all are ints or doubles.

The same problem appears in a few other places, and I want the names to line up across the project. The invoice generation code counts unjustified absences in jccf and abs, split by IsJC. Those become nbreAIJC and nbreAIDemi, matching the report code, and the comment above them must follow. Their order in the call that passes them on stays the same. In the database context, OnConfiguring and BackupDatabase hold the ApplicationData folder in a variable called connectionString. It is only a folder, so appDataFolder fits better. The path strings built from it, and the backup copy logic, keep the same form. In the attendance grid helper, the loop counter allDays is really the current day number, so it becomes day. Its bound is still DaysInMonth of dateStart's month, as the nearby comment notes.

These are local variables, so no public member or database column changes and no migration is needed. I will still search the project for the old names in case a string or comment refers to them.

A test should prove that the output is unchanged. That means generating an invoice for a child with unjustified full and half days and comparing the HTML with what it is today. The check covers the "Injustif." counts, the formatted N2 amounts, #HIDDEN# and #GRANDTOTAL#. The test should also build the monthly summary for a date after 2022 and one before. It should assert that each detail row has the same length and values in the same positions, with the two renamed counters directly after nbreJC and nbreDemi.